When the log viewer follows a live log file, an entry that is only half written at the moment of a read disappears. The later update sees only its tail and drops the whole entry. Entries that span a read boundary should be shown complete once their end arrives.

Right now the read loop builds a new StringBuilder for every call and hands it to CreateLogLine along with each line from m_srInputFile. A multi-line entry gathers in that buffer until its closing tag. If a read stops partway through an entry, the buffer with the first half goes away when the method returns. On the next update the reader continues from where it stopped, but the continuation lines have no opening tag to attach to, so the entry is lost. I'll turn the buffer into a field, m_lineBuffer, so the unfinished text carries over between reads. Re-reading from an earlier offset would also work, but it would mean tracking entry start positions. Keeping the buffer is simpler.

One thing to check is whether the buffer should be cleared when a different file is opened or the file is detected as replaced. Otherwise leftover text could leak into the next file. A test should write a half entry and read it, expecting one line. It should then append the rest and call ReadInputFileUpdate, expecting Updated, two lines, and the cdata joined as "first half>>>second half".